The view models in the app hard-code the number 28 as the "unknown / not set" id in many places. It appears as the fallback for unselected ratings and trigger areas, as the placeholder match id, and as the "no stored file" marker for a playlist. Nothing in the code says that 28 means "unknown", so a reader can mistake it for a real id. If the sentinel ever changes, every literal has to be found and updated by hand. I want every such use to refer to the shared "unknown id" value that the DalneTor core library already defines, with behaviour left exactly as it is.

Right now this view model uses the bare literal 28 in four roles. It seeds `matchId` before a playlist row is looked at. It is the id that decides whether trigger area text is filled in from the code lists for `TriggerAreaId` and `TriggerAreaId2`. It is the fallback for both ratings passed to `CreateInitialThread`; the second rating first falls back to the layout's `RatingDefaultValueId2`. And it is the value `Playlist.StoredFileId` is compared against before rows are saved. The sibling view models repeat the same pattern: cleared ratings, trigger area fallbacks, the exit prompt check, the match id filter, and the scheduler Min10 key.

The issue is not wrong behaviour. The sentinel is duplicated and says nothing about what it means. 28 reads like an arbitrary code-list value, and the checks depend on it matching exactly across files. For example, a cleared rating is later used to look up `SelectedRating` by value, and the scheduler key is built from the string form of the sentinel. If one site drifted, those lookups and comparisons would quietly stop lining up.

DalneTor.Core exposes `FP.UnknownId`, so I'll import that namespace and use it everywhere instead of adding a local constant in each view model. A per-class constant would still leave several copies to keep in sync. The library already owns what "unknown" means for these ids. I'm assuming `FP.UnknownId` is an int equal to 28; I still need to confirm that, because the change is only safe if the value is identical. The `?? FP.UnknownId` fallbacks keep their type. For the scheduler key, `FP.UnknownId.ToString(CultureInfo.InvariantCulture)` has to produce the same string the key builder produced before.

Edge cases I'm watching: the chained null coalescing for rating 2 keeps its order, so the layout default still wins over the sentinel. The null-playlist guard `(Playlist?.StoredFileId ?? FP.UnknownId) != FP.UnknownId` still gives "no prompt" when `Playlist` is null. The match id filter keeps its `> 0` check and the filename escape. I'll leave the existing comments that mention 28 alone where they still describe the value correctly. Other files also change, so I'll search the project for any remaining literal 28 used as this sentinel. I also need to check that a genuine 28, one that is not the sentinel, isn't swept up by that search.

Tests should pin that a thread created with no rating selected gets the unknown id for both ratings. They should also check that the layout default still applies to rating 2 when it exists, and that trigger area text is populated only when the id equals the unknown id. Finally, a playlist whose `StoredFileId` is the unknown id should skip the save path.